Recipe history and recipe listings go under inconsistent module names. One process routine saves run copies under "Default", another uses "PM", and the UI's recipe list is read from "System". Run history therefore scatters and never shows up with the machine's recipes. Everything should live under the single Triton160 module.

In this routine, when the recipe is updated mid-run, the step is recorded with ProcessRecorder. It then calls RecipeFileManager.SaveRecipeHistory with ModuleName.Default.ToString() as the chamber. Other call sites do not agree with it. The start-of-process save uses ModuleName.PM. The RecipeList data subscription reads GetRecipes("System", false). The recipe store the UI talks to passes its ModuleName through as the folder key. Because the module string is effectively the folder key, history written under "Default" is probably invisible wherever recipes are listed for Triton160. The fix is to use ModuleName.Triton160 here.

I prefer the enum to a literal "Triton160" string. It keeps all process routines consistent and fails at compile time if the name changes. The other call sites are being aligned alongside this one. Existing history saved under "Default" or "PM" is not migrated, and that is left alone. A test should save history under "Triton160" and check that GetRecipes with used recipes included returns History\name, while the list without used recipes excludes it.